The finishing settings for sheet direction and rotation are spelled differently in each imposition model. One model tests for "LONG" and "NON", another for "HORIZONTAL" and "LANDSCAPE", another for "SHEET_PORTRAIT" and "ROTATE_0", and another for "LongSideOrientation" and "REGULAR". All of them mean the same two conditions. The enum should use one vocabulary, with one portrait direction and one upright rotation, and every model should compare against it. The goal is easier maintenance and no risk of a model drifting onto a stale name. Page orientation and page-number placement must not change for any job.

In this model every orientation and numbering decision comes from two settings: FinishSheetDirection, read as a COMM_FINISH_SHEET_DIRECTION, and FinishedRotate, read as a COMM_FINISH_ROTATE. The orientation block near the top picks _page_orient[0] or _page_orient[1] with an exclusive-or. It first tests whether the direction is LONG, then whether the rotation is NON. The else branch inverts the choice. Every later branch asks only whether FinishedRotate is NON, and that answer decides which key it reads from the _page_num arrays. That covers the all-ten-slots case, the templates "0"/"1" NupLayout permutations, the side-1 and side-2 template paths, and the duplex front-only and opposite-duplex cases. The key is kB4L versus kA3L, kB4L versus kA4L, or kA3R versus kA3L, depending on the path.

The problem is the vocabulary, not the logic. The sibling models express the same two tests with different member names: HORIZONTAL and LANDSCAPE, SHEET_PORTRAIT and ROTATE_0, LongSideOrientation and REGULAR. Their comments describe the same exclusive-or pattern. The shared enum is being collapsed to one portrait direction, PORTRAIT, and one upright rotation, UP. Once the old members are gone, this file stops compiling until its comparisons move to the new names.

I could add per-model aliases in the enum, or a helper such as IsUpright() and IsPortrait() that each model calls. Aliases would keep the scattered names alive, which defeats the purpose. A helper would touch every call site anyway and adds an abstraction these models don't otherwise use. So I am making a direct substitution. LONG becomes PORTRAIT in the one direction test, and NON becomes UP in each rotation test. Every branch body and every else path keeps its current shape. I am not merging the many repeated Get calls into a local variable, because that would be a separate refactor and would blur review.

The real risk is semantic, not syntactic. This file's LONG must mean the same condition as the new PORTRAIT, and NON must mean the same as UP. If they don't, every branch flips and the numbers land at the wrong key across the whole job. The sibling models also treat the portrait/upright pair as the "index 0" case of the exclusive-or, which is consistent with that mapping, but I still need to confirm it against the enum definition. I also need to check how FinishedRotate and FinishSheetDirection are stored and loaded, probably by name or by integer. Saved jobs or UI bindings that still carry the old spellings might fail to parse or map to a different member.

Other directions and rotations keep falling into the else branches exactly as before, because those comparisons only test equality with one member. The in-code comments still say LONG and NON. They remain accurate in meaning, and I'll leave rewording them to a separate cleanup rather than mix prose edits into this rename. I should also search the project for any remaining uses of the old member names outside these models, such as UI code, serializers or other job models, since they have to move together.

A test should fix behaviour across the full matrix. For each direction (portrait or not) and each rotation (upright or not), it should assert the chosen _page_orient entry. For representative print types, templates and NupLayout values, it should assert that the _page_num key read into each slot is the same one the previous names produced. Examples are kB4L versus kA3L for side 1, and kA3R versus kA3L for the side-2 template paths. A round-trip of a saved job with both settings would also catch any mismatch in persistence.